When a task detail is called a second time, for example a retry after an error, the call cannot be recorded. Every call row for a detail carries the detail's own key as its primary key, so the database rejects the second row as a duplicate key. We want every call of a task detail kept in the call table, each one beside the earlier ones and linked to its detail, so the history of attempts and their statuses survives.

Today the inserter builds a new row in the call table and sets PK_WSTaskDetailCall to taskDetail.PK_WSTaskDetails. It also puts that same value into FK_WSTaskDetails, along with TransactionId and StatusId. The comment beside it even notes that a second call for the same detail reuses the key. The first call for a detail goes through. Any later call, such as an Executed after an Error, collides with the first row's key and is refused by the database.

The fix is to give each call its own key with Guid.NewGuid() and leave the link to the detail in FK_WSTaskDetails, where it already sits. I thought about updating the existing row in place, which the name Update might suggest. That would throw away the record of the earlier attempt, and the table plainly models calls, with a separate foreign key to the detail. Anything that reads calls back by PK_WSTaskDetailCall, assuming it equals the detail key, would break, so lookups of that kind still need a look and should go through FK_WSTaskDetails.

For the test, I subclass TaskDetailsCallInserter and override getDataAccessObject to return an in-memory store. GetDaten returns the four columns, and Update throws on a key it already holds, just as the database does. It also needs design mode off and the metadata marked as loaded. Calling Update twice on the same detail, first with Error and then with Executed, must leave two distinct keys in the store. Before the fix, the second call throws.